The settings form code carries a few small pieces of noise that make it harder to read and review. There is a stray extra semicolon after setting the default security level selection. A boolean is computed with a redundant "? false : true" ternary. A property access is wrapped in needless parentheses. I want these tidied up with no change in behaviour, so the form logic reads cleanly.

In the settings form, the line that sets DefaultSecurityLevelInput.SelectedIndex from EncryptionLevelsOrder and EncryptionLevelsMap ends in a doubled semicolon. That is an empty statement. It compiles, but it looks like a mistake. Where Set > 0, CertResetButton.Enabled is set with a conditional that returns false when SavedUseCertificate is null or empty and true otherwise. That is just the negation of string.IsNullOrEmpty, so writing it with a leading ! says the same thing more directly. When the settings are saved, ForceLanguage is assigned from LanguageSelect.SelectedValue wrapped in parentheses before calling ToString(). The parentheses do nothing.

These are purely cosmetic edits. Each one must keep exactly the same runtime meaning. The negation gives the same true and false result in every case, including a null setting. Dropping the parentheses does not change when a null SelectedValue would throw. The comment already says that a null there would throw, and I am not trying to guard against it in this change. I am leaving the surrounding comments and the SelectedIndexChanged ordering note untouched. No other file needs to change. A test would only need to confirm that the cert reset button still enables exactly when a saved certificate is present and that the saved language still round-trips. There is no new behaviour to pin down.